The guided mission task view is hard to read and maintain because many of the types and members it uses have opaque, meaningless names. The observable holder for the task, the skill-test task type, the genre enum, the stored user genre, the play-mode enum and the helpers that launch a task with a gameplay configuration all appear under names that say nothing about their purpose. Anyone tracing how a task is played or how a genre choice is applied has to jump to each definition to work out what it is. The wanted outcome is descriptive names throughout this view, consistent with the other views that share these types, with behaviour left exactly as it is.

This view wires a single task into its UI and launches it. It keeps the task in `taskProperty`, built in `Awake` with `Populate` as the change callback so that the `Task` getter works before `OnEnable`. It builds a title, formatting "skilltest" tasks by casting to a skill-test type and showing level and category. It handles genre selection for song tasks, and it dispatches play by task type. Nearly every collaborator in that flow goes by an unclear name: `DQbXAJA<Task>` for the holder, `YLfURTA` for the skill-test task, `ULGIARe` for the genre enum, `UTJMMQf.Genre` for the stored genre, `RJDTMDe` on `SongTask` for applying it, `VdBEDIB` for the play mode, and `MMLEUcB.Play` with `KEHRMef.NZIGLRf(mode)` or `KEHRMef.ZVOdSCA()` for launching. Nothing is broken. The problem is that the code doesn't explain itself, and that slows every change here.

I'm going to rename the types and members and leave the logic alone. The names follow from how each one is used. The holder becomes `ObservableReference<T>`. The skill-test type becomes `SkilltestTask`, and the comment above the cast changes to match. The enum becomes `Genre`, the genre store `UserData`, and the song-task method `SetGenre`. The play-mode enum becomes `PlayMode`, the launcher `TaskExtensions`, and the configuration type `UserGameplayConfiguration` with `FromPlayMode` and `Default`. I'm not adding wrappers or aliases over the old names. That would keep two vocabularies alive and defeat the point. A straight rename through the definitions keeps a single source of truth.

The names are shared, so the rename can't stop at this file. `TaskItemView` and `MissionMenuPage` both build the same holder in `Awake`, and they have to move to `ObservableReference` too. `ProfileManager` defaults the stored genre to Rock when licensed songs are available and the filter is `No_Filter`, so it needs `UserData.Genre` and `Genre.No_Filter`/`Genre.Rock`. `DailyLessonTaskRepository` already calls `songTask.SetGenre(...)` and needs only `UserData.Genre`. Some other identifiers stay unclear for now: `OEaFSaf`, `GKORHYe`, `HHDGaDf`, `EGKTaBB`, `DBWBAAA`, `fNVXEbf`, `KLOAIdB`. Renaming those is a separate step, and I'd rather keep this one reviewable.

The ordering and the conditions must come through unchanged. In `OnSongSelected`, the genre is written to `UserData.Genre` and applied to the song task before the check on `Genre.None` and licensed content. That comment about the ordering has to stay true. `Play(PlayMode mode)` still returns early when `IsAuthorizedToPlayTask()` fails. Direct-launch "practice_song" and "action" tasks still use the default configuration. The video branch still subscribes to `VideoTaskPlaybackFinished`, now on `TaskExtensions`, and then falls through to `Play(PlayMode.MainGameplay)`.

One risk needs a check. `Play` is public and takes an enum, so I should look for anything outside code that binds to it, such as serialized event bindings in scenes or prefabs. I also need to confirm that the enum's member names and values, like `MainGameplay`, `None`, `No_Filter` and `Rock`, don't change. If they did, stored or serialized values could shift. A search for the old identifiers across the project, including reflection or string lookups, should come back empty when I'm done.

Since this is a pure rename, the main check is that the project compiles and behaves identically. A test should pin down a few things. A "skilltest" task renders "Level N skill test on Category", bold when unlocked. Selecting a genre updates both the stored genre and the song task even when the premium page is shown and declined. Genre None skips the premium page. A direct-launch practice song plays with the default configuration. An incomplete video task re-enables the play button only after playback finishes.